The skill tests have nothing covering the gun-specific explosion skill. When the player holds gun 3, the gun's own skill button should select skill 6. Tapping the board then casts it, which should use up one card, blast the whole board, and credit the player with gold for the fish the blast reaches. Today the test setup always starts the player with the default gun and hands out no cards for skill 6, so this path is never exercised. A regression here would go unnoticed. Please add coverage for it (scenario O-04).

The test helper Enter starts the server and, under the lock, strips player1's group-2 items. It then gives `cards` copies of each skill in the set 1, 101, 102, 103, 104, and after that the usual flow logs in and enters a battle. It has no way to change the player's gun and never gives a card for skill 6, the explosion skill that goes with gun 3. So the Skill_Gun button can't be tested against that skill. Each of these is a gap in the setup, not a bug in the game code.

I'll give Enter a second optional parameter, `gun`, defaulting to 1 so every current caller keeps the same setup. When it is 3, I add gun group 2 and an Equip with Id 3 to the player, and make them the active gun group and active gun. I also add 6 to the list of skill ids that get cards, which means the existing tests now get cards for skill 6 as well. They count only their own skill ids through Cards, so that should be harmless. Doing this in the shared helper, rather than adding a separate entry routine, keeps the login and battle entry steps in one place. Whether these fields are all that is needed for the client to treat gun 3 as equipped still needs a look at the server's player model.

The new test enters with two cards and gun 3 and records the starting gold. It clicks Skills + "SkillItem/Skill_Gun" and asserts that SkillController.Api.SkillId is 6, which pins down the mapping from gun to skill. It then taps the board at 640,400 and waits for the server to show one card of skill 6, which proves the cast reached the server. Last, it waits for gold to go above the starting value. If that fails, the message includes a dump of Battle/BulletContent plus the debug errors, because the blast's landing and catch are the hardest parts to diagnose.

While I'm in this file, the O-06 check on the SkillQuantityText label compares against "x1" immediately after the server-side count check. The label update probably arrives a frame or so later, so that assertion can race. I'll wrap it in Play.Until so it waits for the text instead of reading it once.